The tests that launch the example host as a separate process for a few seconds on a game folder each carry their own private copy of the launch code. The copies have already drifted: the diagnostics tests run the host inside the game folder, where the engine writes its log, while the core tests run it from wherever the test runner happens to be. I want one shared way to start the host, used by every test that needs it, so both behave the same and later fixes land in one place.

Right now DiagnosticsTests and CoreTests each hold a static RunStart(gameFolder). Both walk five parents up from AppContext.BaseDirectory to find the repository root, build the path to examples/Host/bin/<configuration>/<framework>/Host.dll from the test binary's own folder names, start "dotnet" with the host, the game folder and "--seconds 3", read all of standard output, wait for exit and return the exit code with the output. The only difference is that the diagnostics copy sets WorkingDirectory to the game folder, with a comment that the engine's log is in the folder the game runs in. The core copy leaves the working directory alone.

PluginFixture is already the shared place for test setup, with static helpers like ConfigText, so a public static RunStart there is the natural home; a separate base class or new file would add structure for one method. I am taking the diagnostics variant, with the working directory set to the game folder, as the canonical version, because it is the one that puts the log where the engine expects it. That does change the core test's start: it now runs in the game folder. The core test checks the exit code, the "loaded n/n mods" and import lines in standard output, and the Landafen.cfg written under the game folder's BepInEx/config, so it probably does not depend on the old working directory, but it is worth a look. System.Diagnostics moves with the code into the fixture file and drops out of both test files.

No new test is needed. The existing ones pin it down: the core test still expects exit 0, the import on the first run only, and the diagnostics test still expects the crash-report message and the flag and report counts with Enabled false and true.